When some items in a reward place group are hidden, the group's reported open height comes out wrong. It subtracts each hidden item's full height even though items sit several to a row. The panel should shrink only by the grid rows that are actually empty, so the list lays out without gaps or overlap.

GetHeight adds the title bar height to the content rect height when the content is active. It then subtracts rectTransform.rect.height for every item in _lstDragItem that is not IsActiveSelf. This class is a grid layout group, and _constrainCount probably sets how many cells fit in one row. So hiding two items in a three-wide row removes two cell heights even though no row disappeared. The result is a height that is too small, and it gets worse as more items are hidden. The real reduction is the number of rows the full item count needs minus the number the active items need.

I count the active items and compute both row counts with ceiling division. I clamp the per-row count with Mathf.Max(1, _constrainCount) so a zero constraint cannot divide by zero. Then I subtract hiddenRows times (_cellSize.y + _spacing.y). I use the configured cell size and spacing, not each item's rect, because rows are uniform and spacing was left out before.

Edge cases are all items active, which gives zero rows removed, and all items hidden, which removes every row. When every row is removed the trailing spacing may be over-subtracted by one spacing.y, and that still needs checking against how the content was sized.

A test should fix the constraint at three, hide two of six items, and expect no height change. Hiding four of six should remove exactly one row.